Test fixtures and mock data set InventoryContainerTypeID to a bare 1. That hides which container type is meant and can silently drift if the enum's values change. Each of these should name the intended container type, wood bin, so the data stays readable and stays correct.

In the OutboundShipmentTests fixture, the detailed manifest has one Inventory whose InventoryContainerTypeID is the literal 1. The mock outbound shipping module and the mock API inventory data use the same magic number. The property is an int, but the value really comes from the InventoryContainerType enum in ZENLARIX.Models, and 1 probably means WoodBin. A reader has to know that mapping. If the enum is ever renumbered, the fixtures quietly point at some other container type.

I'll cast the enum member, (int)InventoryContainerType.WoodBin, instead of changing the property's type. Changing the type would spread into the models and whatever serializes them. This test file probably has no using for ZENLARIX.Models, so I'll fully qualify the name rather than add an import. I have to change all the mock sites together so test and mock data agree. The existing assertions should still pass untouched, since the value itself stays the same if WoodBin really is 1. That is worth confirming in the enum.